When a record fails to import into SQLite, the failure is written to the audit log and then ignored, so the import carries on and reports a count that includes records that were never inserted. A bad record should stop the import and surface the original error, so the reported count can be trusted.

At present the per-record insert sits in a bare catch. When _audit is set it logs "Record: {0}" with the record, and the loop then moves on. The comment before finishedImporting(index) even says the count includes lines that failed to insert. Callers therefore see a success callback with an inflated count, and the real exception is lost. I'll give the catch a variable, keep the audit logging, and then rethrow wrapped in a new Exception with the original as the inner exception. That way the log still records which record failed, and callers get the cause. The client-field import in the other file has the same swallow pattern and gets the same treatment.

Once the exception propagates, finishedImporting is probably not reached for that run. The comment needs updating to say that every counted line was inserted. Any caller that relied on imports silently skipping bad lines still needs checking. A test should feed one malformed record and assert three things: an exception is thrown with the original as InnerException, the audit entry is written, and finishedImporting is not invoked with a count that includes the failed line.